In the bill detail grid, a reference cell with a drop-down list, such as a material code, picks the wrong thing in two cases. If I press Down, which highlights a row, then type a code and press Enter, the highlighted row is taken instead of what I typed. If I clear the cell and press Enter, it can fill in a listed row that has no code or name, when the line should be left with no reference. Typed text should beat any earlier highlight, and an emptied cell should store nothing.

When the editor opens, OnEditingControlShowing fills FDropDownItems and shows FDropDown. Up and Down only move FDropDown.SelectedIndex. On Enter, the key handling takes the selected index if there is one, and otherwise looks up the editor's text with FDropDown.Items.IndexOf. A highlight set by Down therefore stays after the user types, and Enter picks that row rather than the typed code. When the text is empty, IndexOf("") can match a list entry with an empty name. The method that turns cell text into a stored value has the same flaw: LItems.FindIndex(i => i.Key == AText) matches an empty key against a row whose name is empty.

For the highlight, I want any typing to drop it. I'll hook the editing control's TextChanged and set FDropDown.SelectedIndex to -1 there. The editing control is reused between edits, so I unsubscribe before subscribing to avoid stacking handlers. I could instead compare the highlighted item's text with the editor text at Enter. But that gets it wrong when the user types something that happens to equal the highlighted row, and clearing on change is simpler to reason about. Two things still need a look. First, whether choosing a row in the list writes into the editor, because that would fire TextChanged and wipe the highlight just set. Second, whether FDropDown always exists when the handler can fire, since I subscribe before the early return for an empty list.

For empty text, both lookups treat it as no match. At Enter an empty editor gives index -1 rather than searching the list. In the conversion method, an empty AText skips FindIndex. The branch after it already requires non-empty text, so an emptied cell falls through and probably stores null.

A test should open a bill with a detail line and add a material with only a name. In the material-code column it presses Down, types a code, and presses Enter, and expects that code's material to be stored. It then presses Down again, clears the text, and presses Enter, and expects the field to be null and not the nameless-code row.